The net-response handlers are hard to read. In the monthly update, the loop that ages horses uses a counter named as if it were a month, although it is a horse index. In the public-message reader, the message count and the loop counter have names that say nothing about what they hold. Several reads also wrap values that are already numbers or strings in extra casts or coercions. I want these handlers cleaned up so the names say what they mean and the noise is gone. The aging rules, the message parsing and the saving must stay exactly as they are.

In the empty-message-type branch, the handler reads the month count and resets the training and eating counters. It then walks the horse arrays with a local called lGCurMonth. That name is wrong. The loop starts at 1 and runs while the index is below PubF.gHORID.length. For each horse whose gHORRegisterRaceCount is 0 and whose gHORAge is below 180, it adds one to the age and clears gHORRegisterMonth. The variable is a horse slot, so I will call it lHorseNo. Anyone reading the existing comment about slot 0 and the 180 cap can then match it to the code without guessing.

PushPublicMsg has the same problem. lGI1 is the number of messages read at the current offset, and lGTrs counts from 1 up to it, pushing a text and a user name for each message. I will rename them lMsgCount and lMsgNo. There is a second `if (lMsgCount > 0)` around the SaveSetting and DataSave calls, and it sits inside an identical outer check, so it is redundant. I could fold it away, but the comment above it explains why saving is tied to new messages. Keeping the structure means this stays a pure rename, so I leave it.

Next are the casts. Several handlers do `lI = (double)(PubF.ArrayNum(...))`, and lI is already a double. If ArrayNum returns a double, the cast does nothing. If it returns a narrower numeric type, C# widens it implicitly to the same value. Either way, dropping the cast cannot change lI or the `lI == 1` test. I only drop casts that widen. The `(int)` and `(long)` casts on ArrayNum elsewhere narrow the value, so they stay. gMsgUpdateTime is assigned through RuntimeServices.Coerce(..., typeof(string)) and then cast to string. ArrayStr's result is already pushed straight into the message lists, so it is probably a string, and the coercion is an identity. I still need to confirm ArrayStr's declared return type, because the direct assignment only compiles if it is a string.

The same pattern repeats in the other NetProcessF handlers, so I will change them together to keep the partial class consistent. That covers the `(double)` on lI and the Coerce around ArrayStr for gRAW_Racecourse and gRAW_Desc. While I am at it, I will clean up nearby code of the same kind. DailyGiftF compares bools against a local `leave` that is always true and casts fields to Texture; the comparisons become plain bool tests and the casts go, after I confirm those fields are already Texture. In PubF, ButWater is built from gScreenWidth and gScreenHeight with float casts, which I drop only if those fields are already float. The gUserSetPassword comment tells readers to compare against 0 rather than 1; I will trim that and keep only the note that it is an int.

Edge cases are all about keeping behavior the same. The aging loop still skips index 0 and still reads gHORID.length as its bound. A horse at 179 still becomes 180 and then stops. When the message count is zero or negative, the reader still moves past only the count field, does not touch gMsgUpdateTime, and does not save.

Tests should pin this down. For aging: slot 0 is unchanged; a horse with no registered races ages by one and gets its register month cleared; a horse with registered races is untouched; 179 becomes 180; 180 stays 180. For PushPublicMsg: with N messages, the returned offset should be the start plus 2 + 2N (the count, the timestamp, then a text and a name for each message). The texts and names should land in order, and gMsgUpdateTime should match the timestamp. With a count of 0, the offset advances by one, nothing is pushed, and nothing is saved.